The fiscal printer's document-type enumeration has no entry for the "R" delivery note (remito, code 91), so remitos cannot be requested from or queried on the printer. The grouped-type enumeration also lacks an explicit "undefined" value for types that fit no group. Both gaps should be filled.

The TiposComprobante enum in the AFIP printer wrapper covers tiques, tique facturas, and the credit and debit notes for A, B, C and M, plus NO_FISCAL_GENERICO at 910. It has no remito. Callers such as the point-of-sale code, which now use names like TIQUE_FACTURA_A and TIQUE_NOTA_CREDITO_A, therefore cannot ask for the last remito number. I am adding REMITO_R = 91. These enum members take explicit values, so placing it between TIQUE_FACTURA_M and TIQUE_NOTA_CREDITO_M changes none of the other numbers.

TiposComprobanteAgrupados starts at TIQUE = 1. That leaves default(TiposComprobanteAgrupados), which is 0, without a name. I am adding NO_DEFINIDO = 0 so that a type with no group, probably including the new remito, maps to a named value instead of 0 or a thrown exception. Whatever maps TiposComprobante to its group still needs checking for how it treats 91.

A test should confirm that (int)REMITO_R is 91, that the existing values are unchanged, and that an ungrouped type maps to NO_DEFINIDO.